Backup discovery in the VHD provider breaks on some real backup catalogs. A component whose metadata attribute is shorter than the ASR marker makes the search fail instead of being skipped. A fixed volume with no drive letter, such as a reserved system partition with an image beside it, also causes a failure. When drive information is merged, an all-zero volume GUID is kept even when a later record has the real GUID. Comparing two null restore points should count them as equal. These backups should be listed with only their lettered drives, and each case needs a regression test.

The ASR lookup walks every BACKUP_METADATA node and takes Substring(0, 8) of its metadata attribute to compare against "<AsrSif>". That assumes every attribute has at least eight characters, so a value like "x" or an empty string throws and the whole search fails. I plan to use an ordinal StartsWith instead. Short or empty values then simply don't match, and if several nodes do match, the last one still wins. The volume loop only checks that GetImageFileName returns a name before it uses DosPath[0] as the drive letter. A reserved partition has an empty DosPath, and when an image file exists for its GUID we reach DosPath[0] and fail. I will also require that DosPath has at least two characters with ':' at index 1. Volumes without a letter are then skipped instead of getting a meaningless letter.

In DriveVolumeInfo.CombineInformation, the guid merge passes volumeID.ToString(). Guid.Empty becomes a string of zeros that is never treated as empty, so the existing zeros always win. If the existing guid is Guid.Empty, I will pass null so the merger takes the new value.

For the tests, I will build on the existing fixture that writes a backup for "PC1". The first test edits a_Components.xml so the ASR component is preceded by one component with no BACKUP_METADATA at all and one whose metadata is "x". The search must still find a single machine whose only drive is "C: (OS)". The second test puts an empty-metadata node before the real one and adds a FixedVolumes entry with an empty DosPath labelled Reserved. It also writes a .vhd named after that volume's GUID, so vhdName is non-empty and the drive-letter guard is the thing under test. It calls VHDBackupInformation_XMLComponent.Find directly and expects exactly one drive, "C: (OS)". It needs a using for MountToolLib.Providers.VHD and probably WelmeVio.IO, for DriveLetter.

The third test checks two things. BackupLocationPropertiesComparer.Compare(null, null) must return 0; I still need to look at whether the comparer handles that today or needs a null guard. It also merges a DriveVolumeInfo that has Guid.Empty with one that has a real GUID and asserts that the real one survives. Other changes in the same effort cover a missing VSS snapshot and checkpoint naming, but those have their own test files.